Stopping an animation with `Stop` does not reliably raise its `Completed` event. This happens, for example, when an auto-reset animation is stopped right after it starts, or after it has been frozen and resumed. Callers that wait on `Completed` to clean up or chain work can then hang. A stopped animation should complete exactly once and release its timers.

In the timer tick handler, when `state.IsStoped` is set, the code turns off `animSteps` and `animDuration` and then keeps going into the normal step logic. Later, `animDuration.Enabled` is recomputed from `animation.AutoReset || state.IsReversed`. That can turn the duration timer back on for an auto-reset or reversing animation even though it was stopped. `Completed` is probably only raised when duration naturally runs out, so a stop never signals completion. My fix is to return early on the stopped branch. That branch will raise `state.RaiseCompleted(target)` and call `RemoveStrongReferences` on both timers, which probably drops the references that keep the timers alive. I will also guard the re-enable with `!state.IsStoped`. I prefer this to patching only the re-enable, because an early exit gives stop one clear completion path.

The tests should cover two cases. In the first, an auto-reset animation with a long `Interval` is stopped immediately after `Animate`, and pumping must reach `Completed`. In the second, an animation is frozen, then resumed, then stopped, and `Completed` must be raised exactly once.